In the attendance reports, a round-the-clock row takes its next-day time out from the following morning's punches. Those punches are read without excluding soft-deleted ones. A deleted early-morning punch can therefore become the reported out time. Deleted punches should never count toward an employee's time out.

In this report, when a row spans midnight, the code queries GLogData for the employee's EnrollId on the day after FromDate. It keeps only punches before 12:00 and, for TwoPunch rows, sets ActualTimeOut to the earliest of them. The query filters on device code and truncated date but not on IsDelete. A punch someone has soft-deleted, such as a mistaken 05:50 swipe, still wins the Min and gives the wrong out time. The same-day punch query in the report code already checks IsDelete == false.

The fix is to add the IsDelete == false condition to the database query itself, not to the in-memory noon filter. That way deleted rows are never loaded. The other report variants run the same next-day query, and some same-day queries also lack the condition, so they need the same fix. A comment describing the gap should be reworded. A test should pin down a night-shift employee with a deleted 05:50 punch and a real 06:00 punch the next morning, and expect 06:00 as the out time.